The property form of the pointer DC voltmeter does not build its rows properly. When the form opens on the meter, the component name, the full-scale current, the three resistances, the large-range current and the "是否显示参数" switch should each appear as an editable row of the right kind: text, number with unit, or toggle. The resistor's form already does this. The voltmeter's entries are apparently not recognised, so its parameters cannot be read or changed from the form. The meter should behave like the resistor, and a test should cover it.

In SetPropertyPanel, _YiBiao_ZhiZhengShi_DianYaBiao_S fills Lab3D.propertySets with PropertySet entries. It tags the name row with strType "text", the numeric rows (fIMaxg×1000 in mA, rg, r1, r2 in Ω, over_i in A) with "float", and the display switch with "all". The shared form, _CommonPropertySetting_S, probably chooses its row prefab from strType. The resistor's rows work, so the form probably expects bracketed tags like "[S]", "[F]" and "[B]", and the meter's plain words fall through. I still need to check the form's switch to confirm the exact tags it accepts and what it does with an unknown one.

Adding "text", "float" and "all" as aliases in the shared form would be the wrong fix. Every other device would then have two spellings for the same thing, and the mismatch would stay hidden. It is cleaner to make this meter speak the same vocabulary as the others: "[S]" for the name, "[F]" for each numeric entry, "[B]" for the toggle. Names, units, values and isCanInit/bInitProperty stay as they are. Other meters may use the old words too, which is worth a search, but I am keeping this change to the voltmeter.

The tests currently register only the resistor's form. I'll turn that into a helper that registers a form under any settingDialogName, and also register "YiBiao_ZhiZhengShi_ZhiZhengShi_DC_Setting", which is probably the voltmeter's dialog name. I'll also pull the open-the-form steps out of SetResistor into a reusable OpenForm: select the device, send SetPropertyPanel, instantiate the dialog, step a frame. A new test should open the meter's form and check that each property produces the expected row: input fields for the numeric entries and a toggle for the display switch. Ideally it also checks that a typed value survives OnButtonOkClick.